The parent dashboard's code no longer builds against the current shared libraries. The change-user request and its callback still name the user data model under an old namespace, ABCMouse.Models.UserDataPayload. Two usings, Core.Routine and Core.Services.Base.V1, point at namespaces that are probably gone. The AssetBundleRequest name is also ambiguous against Unity's type of the same name. The file should compile cleanly. Switching users from the dashboard should behave exactly as it does today, because a broken build blocks every other feature.

Right now the dashboard's delete/switch-user path builds a JSON array of the member id and saved user name under ARGUMENTS. It posts that to CHANGE_USER_ENDPOINT through WebServicesWrapper.instance.ApiRequestWithEndpoint, typed on CYDAVIKWebServicesResponse of ABCMouse.Models.UserDataPayload.UserDataModel. OnChangeUser receives the same type and calls LastSessionControl.instance.ChangeUser before any success check. The model now lives under CYDAVIK.DalneTia.Models.UserDataPayload, so both the request's generic argument and the callback parameter fail to resolve. They have to change together, or the method group stops matching the callback type.

I'm using the fully qualified name instead of adding a using. The file already imports many CYDAVIK namespaces, and a bare UserDataModel could collide with something else. Other files in this sweep qualify payload types the same way. The request itself keeps its current arguments, including the null placeholders and (int)RequestTypes.RAPID_RESPONSE. I'm not adopting the endpoint client helper that other code is moving to, because that would change error handling and is beyond a build fix.

For AssetBundleRequest, the file imports both CYDAVIK.Assets.V2 and UnityEngine, so I add an alias to the CYDAVIK.Assets.V2 type. I drop the Core.Routine and Core.Services.Base.V1 usings. I still need to confirm nothing in the file depends on those two namespaces. The existing behavior where ChangeUser runs even on a failed change stays untouched here. A test should pin down that the change-user call still compiles and that its callback fires with the new model type.